Our test classes each define their own copy of the same "hold a key for some frames, then release it for one frame" helper. TrapTests has a Space-only Jump, SceneFlowTests has Press, and PlayerTests has Hold. These copies can drift apart and clutter every fixture. I want a single key-hold helper that every test class can use, with the same press-and-release timing the tests rely on today.

In TrapTests, Jump(n = 40) sets Space down, runs n frames, releases Space and runs one more frame. SceneFlowTests.Press and PlayerTests.Hold do the same sequence for any KeyCode. The three differ only in name and in whether the key is fixed. The natural home is the shared GameTest base class, which already holds protected static helpers such as Load. I'll add a protected static Hold(KeyCode, int) there and delete all three local copies. I'm choosing Hold over keeping a Jump wrapper because the Jump default of 40 frames hides the real duration. Spelling out Hold(KeyCode.Space, 40) at the two brick-break calls and Hold(KeyCode.Space, 20) at the others keeps the frame counts visible and identical to before.

Once the base helper exists, PlayerTests keeps calling Hold unchanged, and its callers need no edits. SceneFlowTests swaps Press for Hold at every call, including the one-frame R presses and the 30-frame J press. Behaviour has to stay the same: one held window of exactly n frames, plus the trailing frame with the key released. Some assertions, like the brick's final position or the scene name after the press, probably depend on that trailing frame. No new test is needed. The existing TrapTests, SceneFlowTests and PlayerTests cases should all pass unmodified apart from the renamed calls, and that shows the shared helper matches the old timing.